The ribbon setup code creates a second FileInfo for the same assembly location it already reads for the add-on DLL check, then uses that duplicate when registering the push button. Clean up this redundancy so the startup path is easier to read.

At the start of the ribbon setup, `fi` is built from `this.GetType().Assembly.Location` so its `DirectoryName` can be used to check that `pridenix.revit.addon.dll` exists. If it is missing, setup returns `Result.Failed`. Right after that, `commandfi` is built from the very same location, and its only use is supplying `FullName` as the assembly path for the `PushButtonData` that points at `Main`. Both objects describe one file, so the second adds nothing and makes a reader wonder whether two assemblies are meant.

I will drop `commandfi` and pass `fi.FullName` to `PushButtonData`. Behaviour stays identical, because both values come from the same `Assembly.Location`. Nothing else in the method refers to `commandfi`, so nothing further changes here. A quick check is that the pick button still loads and runs `Main` from this assembly.